The capture form and drag-out code carry leftover noise: a cast to Image on a value that is presumably already an Image, and a DragDropEffects local that is created and then immediately overwritten. Tidy this without changing behaviour, so the code reads plainly and is easier to maintain.

When the capture form closes with b_shot set, the code assigns g_capForm.img to kekkaGazo.BackgroundImage through an explicit (Image) cast. That cast is probably redundant, though I still need to confirm that img is typed as Image. The drag handler builds a DataObject holding a FileDrop of one path. It then news up a DragDropEffects value, overwrites it with Copy, and passes it to DoDragDrop. The default construction does nothing useful. I'll drop the cast and pass DragDropEffects.Copy inline. I'm keeping the surrounding try/catch that swallows drag failures and the b_capture handling as they are. The same cleanup fits the other form, where the repeated NumericUpDown casts collapse into a local and a similar Image cast goes away.

This is a pure refactor, so there are no new edge cases. If img were declared as something other than Image or a type derived from it, removing the cast would fail to compile rather than misbehave, so a build pins that down. A quick manual check should confirm that a captured image still appears, that dragging the result offers only Copy, and that a failed drag still leaves the form open.